Saving can crash when the customer manager has not been created yet, for example in a scene where it is missing, because building the order lane save data reads from it without checking. Saving should still complete in that case rather than throw.

When the common save data is built, the order lane section creates a new OrderCommonSaveModel and then reads IsCruiseShipUnlocked and m_IsSecondOrderLineUnlocked directly from CustomerManager.sInstance. Only after that does it check whether sInstance is null before reading the welcome list. So the null check guards just one field. If the manager is absent, the two earlier reads dereference null and the save throws. The guard that exists shows the absent-manager case is expected.

The smallest fix is to move the model creation and both flag reads inside the existing null check, next to the welcome list. Then all CustomerManager access sits behind one guard. The tradeoff is that when the manager is missing, orderCommonData is not freshly assigned and keeps whatever value it had before. The load path and other code that read orderCommonData probably need a look to confirm they tolerate a null or stale value. A test should run the save with CustomerManager.sInstance null and check that it completes, then run it with the manager present and check that the fields match the manager's state.